When the invoice grid opens in its view-only mode with saved rows, the shown invoices often get the wrong "deductible" flag, category name and tax item. The screen can also crash when two saved rows match one invoice, or when fewer invoices match than there are saved rows. The select-all checkbox ticks invoices that are hidden from the grid and then replaces the filtered view with the full list. Saving also fails with an error when an invoice has no rate. Each shown invoice should show its own saved values, select-all should affect only what is shown, and saving should not fail on a missing rate.

In the view-only branch, the code sorts the stored rows by CZWDXH and keeps those whose FPGJLB equals FPtype. It then builds FilteredInvoices from the SelectedInvoices that have a matching stored row on FPHM, BYZD1, BYZD3 and FPGJLB. After that it copies SFDK, GJMC and BYZD4 (into ZSXM) by running an index over the stored list and writing into FilteredInvoices at the same index. That only works if both lists have the same length and the same order. Neither is guaranteed. FilteredInvoices keeps the order of SelectedInvoices, not CZWDXH order. Two stored rows that match one invoice make the stored list longer than the filtered list. Once the counts differ, the indexes drift, or the index runs past the end of FilteredInvoices and throws.

The fix I'm choosing is to drive the loop from FilteredInvoices. For each invoice I look up its stored row with Find, using the same four-field predicate as the Exists filter. I could instead try to sort FilteredInvoices so it matches the stored order, but duplicates would still break the pairing. Matching by key is what the filter already does, so the copy should match the same way. Because every invoice in FilteredInvoices passed that Exists test, Find always returns a row, and I don't need a null check on the result. When several stored rows match, Find returns the first in list order. That is why the CZWDXH sort stays in place, and its comment should now say it decides which row wins rather than that it lines rows up by position. The comment describing the index-pairing assumption goes away.

The select-all handler currently loops over SelectedInvoices, sets IsChecked on every item, and rebinds the grid to SelectedInvoices. In view-only mode that ticks invoices the user cannot see and swaps the filtered view for the full list. I'll take the list currently bound to dataGrid.ItemsSource, cast it to List<SB_YBNSR_ZZSGJBEntity>, and fall back to SelectedInvoices if the source is null or not that type. Only items in that list get the new state, and the grid is rebound to the same list. One thing still needs a look: other ways of setting ItemsSource may bind a different collection type. In that case the fallback brings back the old behaviour, so the cast is worth checking against every place that assigns the grid.

In the save path, the 0% test calls Equals on listdataGrid[i].SL. An invoice with no rate throws NullReferenceException there. I'll turn the comparison around so it calls Equals on the literal "0%". A null SL then just doesn't match, and BYZD5 is left unset for that row, which is what should happen for a row that isn't at 0%.

Nothing else needs to change for these fixes. The four-field Exists filter and the field mapping (BYZD4 to ZSXM, SFDK, GJMC) stay as they are. The string fields in the match are still compared with instance Equals on the invoice side, as before. I'm not changing how nulls in those fields behave here.

Tests should cover several cases. Load stored rows whose CZWDXH order differs from the SelectedInvoices order, and check that each shown invoice gets its own SFDK, GJMC and ZSXM. Give one invoice two matching stored rows and check that nothing throws and the values come from the row with the lower CZWDXH. Include more stored rows than matching invoices and check that nothing throws. For select-all, check that in a filtered view hidden invoices keep their IsChecked state and the grid still shows the filtered list. Finally, save a row with a null SL and check that it completes without an exception and that BYZD5 is not copied.